Undo/redo for a table resize in the spreadsheet's undo-redo code saves and restores column states one column too early. The state of the wrong columns is captured and reapplied. Undoing or redoing the resize should bring back the exact state of the columns that dropped out of or re-entered the table.

When the table shrinks, the save path stores the columns past the new last column by calling SaveColumnStates with an offset of cellColumnStart - sheetViewColumnIndex and a count of tableLastColumnIndex - cellColumnStart. cellColumnStart is probably the new last column, which stays in the table. If so, that offset points at the last kept column and not at the first dropped one. The restore path has the matching problem: RestoreColumnStates gets tableColumnIndex - sheetViewColumnIndex with a count of cellColumnStart - tableColumnIndex. The result is that the saved block is shifted one column left, and undo reapplies that shifted block to the wrong positions.

The fix is to add one to both offsets and leave the counts alone, so the block starts just past the kept boundary column. The earlier SaveColumnStates call, which starts at offset 0 for columns before the table's start, is a different case and I leave it as is. I still need to confirm that tableColumnIndex in the restore path plays the same boundary role as cellColumnStart in the save path. I also need to update the comment, which states the offset formula. A test should shrink a table by several columns, undo, and check that each dropped column's state comes back at its own index. It should also check that the boundary column's state is not overwritten, and that redo behaves the same way.